Turning the "Recorded sounds (off = synthesized)" menu option off or on has no effect on the sounds until "Reload sounds" is also pressed. The clips in use stay whatever set was built first. Changing the option alone should switch later sounds to recorded or synthesized clips, and a user's own sound files should still replace their clips.

Right now `Clip` calls `Reload` only when `_clips` is null. `Reload` builds the dictionary once, picking recorded or synthesized clips by the "Recorded sounds" preference, and overlaying files from DataDir/Sounds when custom sounds are on. So after the first build, a change to `Prefs.RecordedSounds` is ignored until someone reloads by hand. I could hook the menu toggle to call `Reload`. A lazy check is smaller and catches every path that changes the pref, so I'll use that. `Reload` will store the value it built for in `_builtRecorded`, and `Clip` will rebuild when the stored value differs from the current one. Comparing one bool per sound costs almost nothing. Because the rebuild goes through `Reload`, user files are applied again, and a file that can't be read still keeps its old clip. I'll also add a sentence to the doc comment on `Reload`.

The test should turn the option off and then on again, without pressing "Reload sounds" in between. The snap should play at the synthesized length (0.15 s) and then at the recorded length (0.20 s). The user's own thwip should stay at 0.50 s throughout.